When several files are selected and their tags are edited together, the dialog shows the first file's tags, and pressing OK copies every field onto every selected file. So changing only the album of two songs also gives the second song the first song's title, artist, track and so on. Only the fields the user actually changes should be applied to all selected files. Every other field should keep each file's own value. Clearing a field on purpose should still clear it everywhere.

ShowModal fills the seven text boxes (title, artist, album, year, track, genre, comment) from the first item's BasicInfo. After OK, it assigns each box's Text to every item in the list. With one item that is fine. With a multi-selection, it overwrites per-file values such as title or track number with the first file's values, although the user never touched those fields.

I will keep the values that were put into the boxes in an array that parallels the boxes. After OK, a field counts as edited only if its box text differs from the value shown. If it is unchanged, each item keeps its own value; if it changed, the new text goes to every item. I compare against the shown value rather than adding a "non-empty means edited" rule, because an empty box has to stay meaningful: blanking the artist should remove it from all files. A TextBox shows a null tag as "", so the comparison uses shown[i] ?? "". Otherwise a null tag on the first file would always look edited and write "" over the other files' values. One side effect: a field that is typed over and then restored to its original text counts as unedited, which matches what the user sees. Tracking TextChanged flags would also work, but it adds state for no real gain.

The test should add a second mp3 with a different title and select both files. It should change album and year and clear artist. It should then check that each output keeps its own title, both get the new album and year, and artist is gone from both.